Several song and session views give wrong or empty results. The intro/outro counts stay empty when they are refreshed from the UI thread, and under Mono also from the loading thread. Session end times and pre-midnight entry times pick up whatever time of day the header date carries, so they are shifted instead of falling on the whole hour and minute of the line. Rows in the combos list carry no song, so nothing downstream can tell which song a row is about. Some comments also misstate what ClearSongs and the path search do. All of this should be correct.

The time arithmetic in the history parser starts from new DateTime(session.Date.Ticks), then adds a day offset, hours and minutes. That keeps any time of day already in session.Date. The comment next to it says only hours and minutes are added back, and gives a 23:15 entry landing on day 9 at 23:15. That only holds if the start value is midnight. Starting from session.Date.Date truncates to the day first. The result is then exactly the header day, minus one for pre-midnight lines, at the line's hour and minute. I apply this to both past_midnight and session.EndTime, and reword the EndTime comment to say that.

UpdateIntroOutrosView only does its work inside the form1.InvokeRequired branch, so a call from the UI thread does nothing. Under Mono, InvokeRequired can also be false on the loading thread, so the view is silently skipped there too. Testing IsHandleCreated instead means we Invoke whenever the form can take it. Invoke from the owning thread just runs the delegate, so the UI-thread case works as well. Before the handle exists nothing happens, which matches the old behaviour in that state. I could add an else branch that runs the work directly, but routing everything through Invoke keeps a single code path.

In the combos view, each ListViewItem gets the counter subitem but no Tag. I set li.Tag to c.SongA so a selected row can be mapped back to its song without parsing text. Whether every consumer expects SongA, rather than the combo itself, still needs a look.

Two comments are wrong. ClearSongs' summary says sessions are not cleared; I'll check the body and state that it clears songs and sessions but not combos. The path comment claims both outcomes set done_path and that unfound results are numbered. I'll change it so only a found path sets done_path, and the fallback lists are unnumbered. Tests should pin the intro/outro counts after a history load, session end and entry times from a header that carries a time, and the Tag on combo rows.